In several element classes, locals carry cryptic, inconsistent names. The transformer's new-element dialog handler, for one, uses `npef` for its form. This makes the code hard to read and review. Give these locals clear names that follow the project's `l`-prefix convention for locals, with no change in behaviour.

In the transformer's CreateNewElementFromScratchOrSubstitute, the dialog form is held in a local called `npef`. The streetlight version of the same method calls it `pnef`. Neither name says what the object is. The `p` prefix also clashes with the convention that `p` marks parameters, such as pParentWindow and pCreate, and `l` marks locals. Nearby code has the same problem, with names like `pTreeDumb`, `bjem`, `ueax` and `pytl`. I'll rename the form to `lForm` in both dialog handlers so they read the same way. The same kind of rename goes to the other odd locals in the related classes.

This is only a rename. The using block stays as it is. So do SetToolFormPosition, Tag = this, and the check that OK counts only when Tag is still an OBRAVOTransformer. The rename stays inside the method, so no callers are affected. I won't restructure the logic or the comments. Mixing behaviour changes into a cosmetic pass would make review harder. No new test is needed. A successful build plus the existing behaviour of the create and substitute dialog should be enough.